Getting virtual devices filtered by ID misbehaves in two ways. CD drive lookups ignore the requested device IDs and return every CD drive for the parent. Port group devices are dropped or kept under the wrong condition. Requests filtered by ID should return exactly the matching devices.

Two bugs. First, in the port group loop the comment says non-port filters such as VM or datastore can make the same dvPortgroups come up for a VM. The skip is supposed to drop devices that are not present in the filter. Right now the `continue` only fires when `isDevicePresentInFilter` is false and `isUidFilteringRequiredForPortGroup` is true. That looks inverted. When UID filtering of port groups is required, that filtering probably happens elsewhere and the device should not be skipped here. When it is not required, the DN filter check should decide. So the flag's negation belongs in the condition.

Second, the CD drive branch of the device-type dispatch calls `GetVirtualCDDrive` with null as the last argument. The ID filter list is never passed, so CD drives are never narrowed by ID. I'll pass `idFilterList` there. The floppy and other branches still need a look to confirm they already forward it.

Tests should cover two things. A CD drive request by ID should return only that drive. A port group request filtered by VM, with and without UID filtering, should return the expected set of devices without duplicates.